The server tests check the results of setPartContent with their own private package-reading helper. That helper duplicates logic the library already exposes for reading part content. Keeping a second reader in the tests adds code to maintain, and it may not behave the way the public API does. The tests should read parts back through the same public call that users rely on.

In ServerTests, a static ReadPart helper opens the package read-only with Package.Open, gets the part by relative Uri, and reads its stream through a StreamReader. Its only use is the setPartContent test. There it confirms that /word/styles.xml now holds the new text and that /word/document.xml still equals DocumentXml. OpenXmlApi already has getPartContent(path, uri), so the test keeps a parallel implementation of something the API provides. I'll delete ReadPart and call OpenXmlApi.getPartContent at those two assertion sites.

One thing to check first: getPartContent should open the package read-only, or at least close it afterwards. Otherwise a later call on the same path in the test could hit a locked file. It should also return the whole part text, as ReadToEnd did, so the equality checks still compare full contents. The assertions keep pinning down the same behaviour: the written part has the new content and the untouched part is unchanged. The part of the test about the missing part's error message stays as it is. No other file needs changing.